The validation code misspells "attach" and "detach" throughout. There is the internal Attatch and Detatch on ValidationResult, the public AttatchAll on ListeningValidationResult, and a private flag. The public method is what view-model factories call, so the typo leaks into callers and doc comments. I want the spelling corrected everywhere without changing any behaviour.

Today ValidationResult keeps a private _isAttatched flag. Attatch sets it, hooks ResultOnPropertyChanged on every child result and then evaluates. Detatch unhooks those handlers and clears the flag. When a named result is added while the flag is set, it gets hooked and evaluated straight away. ListeningValidationResult wraps this as AttatchAll and calls Detatch from Dispose. The rule-group code calls Attatch when it creates results and Detatch when it tears them down. The factory calls AttatchAll once every sub-result has been added. Nothing is broken; only the names are wrong, and one of them sits on a public API.

I'll rename straight across: _isAttached, Attach, Detach and AttachAll, plus the summary comment on ListeningValidationResult. Every call site has to change at the same time so the code still builds. I'm not keeping an obsolete AttatchAll alias. The known callers are all in this codebase, though I still need to search for any other external users of the public method. No logic changes, so the existing validation tests should pass unchanged. A test only needs to check that attaching still propagates child status changes and that disposing stops them.